The two tests in ValidationFicheOrdreIntrantTests that validate an input order after a stock issue each repeat the same form-driving sequence. Each one resets the context, opens FormTacheAgricole on the task's single day, selects the day, records the stock issue, finds the order and its issue, saves, and clicks validate while answering Yes. Only the adjustments made to the order's lines differ between them. This copying makes the tests hard to read and risks the two drifting apart. Each test should state only its own setup and its assertions, with the behaviour checked staying exactly as it is now.

Today both validation tests drive FormTacheAgricole by hand, and most of what they do is the same. Each one assigns a fresh AgriManagerDbContext to U.dbContext and opens the form on the task and its single daily task. It calls Show and DoEvents, fires bindingSourceTachesJournalieres_CurrentChanged, calls enregisterNouvelleSortieStock, and reads the private ficheOrdreIntrantCourante. It then looks up the last Sortie_de_stock whose Id_fiche_ordre_sortie_stock matches the order. After its own edits it calls SaveChanges and clicks buttonValiderFoIntrant_Click inside Repondre with DialogResult.Yes. The only real differences are how the lines of the order are adjusted and what is asserted afterwards. The first test asserts on the returned messages. The second asserts on the stock return that was written.

I'll pull the shared sequence into a static helper named Valider. It takes the prepared Tache_agricole and an Action<Fiche_ordre_intrant, Sortie_de_stock> that lets each test adjust the order against the issue. It returns the list of messages from Repondre. The helper can work out the daily task id itself from ta.Tache_journalieres.Single(), so the second test no longer needs its local tj. The first test declares its own tj somewhere above the part I'm touching, so I should check whether that variable is still used once the form is built inside the helper. The callback gets the order and the resolved issue. That way neither test repeats the Sortie_de_stocks query, and both receive the same object. That object is the last matching issue, as each test already assumed.

I considered having the helper take a DialogResult or a plain list of quantities. A callback fits better, because the second test does more than set quantities: it also marks the intrant inactive through U.dbContext. The first test also asserts on the order of the Id_intrant values of the lines before validating. Both of those belong in the caller's setup. Returning the messages keeps the helper neutral. The second test simply ignores them, as it ignores Repondre's result today.

Ordering matters. The callback has to run after enregisterNouvelleSortieStock and before SaveChanges, so that its changes to the lines and to Tag_actif are saved before the click. That is the order both tests use now. The helper keeps the form inside its using block and returns from inside it, so the form is disposed only after validation. The assertions that read a fresh AgriManagerDbContext stay outside the helper, after the form is gone, exactly as before. The assertion in the first test about the order of Id_intrant now runs inside the callback. It still runs before validation, so any failure surfaces the same way.

I need using System and using System.Collections.Generic for Action and List<string>. No production code changes. The helper still depends on Champ, Clic and Repondre as they exist in this class.

The tests should still pin down the same two things. An order that asks for more than the stock issued, 8 kg against 5, gives exactly one message starting with "Quantité Intrant que vous voulez valider est supérieure", and no Entree_en_stock is recorded for the task. An input made inactive before validation still has its 2 L surplus returned, since 6 L were issued and only 4 L were ordered.